Loading a document's children, or a single document by name, writes to the database for every node read. The loader fills ParentName, BookMark and LetterPaper through their property setters, and those setters persist each value immediately. Just browsing the tree or opening a node therefore writes father, bookmark and letter paper back for rows that have not changed. That is wasted database traffic on every expand. It can also bump modification state or make loading slow. Reading from the database should not write to it. Loaded documents should come out with the same values, but without these write-backs.

Both loading paths, the one that collects child rows into a DocumentCollection and the one that fetches a single row, build a Document and assign each column through its public property. The existing comment says the setters write each value back to the database. So ParentName, BookMark and LetterPaper each cause an update that stores exactly what was just selected. The cause is simply that the loader goes through the persisting setters when it only means to initialize the object.

The smallest fix is to assign the backing fields parentName, bookMark and letterPaper directly, since the loader is inside the class and can reach them. I would rather not add a "loading" flag that the setters check. That spreads state across the class, and it is easy to forget to reset it if a row throws. I would also rather not change the setters themselves, because user edits still need to persist through them. I am keeping this change to those three properties. ProtectedType, IsEdit, IsOpen and the others still go through their setters for now. Whether those setters write to the database still needs a look, and any that do are a candidate for the same treatment later. I will also confirm that the setters do nothing else besides persisting, such as raising change events or updating Kernel state. If they do, bypassing them could skip needed side effects. The comment above the child query gets updated so it matches the new behaviour.

A test should load a document's children and a single document against a database whose rows are known. It should check that the three values come out equal to the stored columns. It should also check that no UPDATE touches father, bookmark or letter paper during the load. Registration in Kernel.Documents, only when the name is not already present, stays the same.